When users with different languages browse at the same time, pages sometimes show text in the other user's language. Each request should render in its own session's language. Login must also accept stored passwords, which are now kept as a salted hash rather than the plain value.

InitializeCulture sets the thread cultures from Session["IDIOMA"] and then copies CurrentUICulture into Resources.Resource.Culture. That property is static, so it is shared by every request. When two requests in different languages overlap, whichever one wrote last decides the language of the other one's texts. Login and SingleSignOn assign it too, and ReservaExt reads its DateTimeFormat. I stop setting Resource.Culture altogether. The generated resource class falls back to the thread's CurrentUICulture when its Culture is null, and that culture is per request. The other pages must set the thread culture instead, and ReservaExt must read CultureInfo.CurrentUICulture.

The login check compares CONTRASENA directly against the typed value, which no longer matches the stored "sal:hash" form. I delegate the comparison to the USUARIO class, which knows that format. A test should fire about 40 concurrent Default.aspx requests, alternating an en-GB session and an es-ES session, and assert that each page shows its own "My preferences" or "Mis preferencias". The test helper must seed users with hashed passwords.